The test comments in the personal-page tests, and in the discovery and competition tests, open with codes like "J15:", "J21:", "J34, error path:" and ranges like "(J76-J80)". These codes point to a numbering that a reader of the tests cannot look up, so they add noise and no meaning. Drop the references and keep each comment's description of the behaviour it checks.

Each test in this file, such as PersonalPageShowsMyProfileAndGames, BuyDiamondsOnlyWhenThePaymentSucceeds, ExchangeDiamondsForGold and BuyVipOnlyWhenThePaymentSucceeds, has a comment that starts with a J-number before the real sentence. The same pattern shows up in the discovery and competition tests, in the class summaries and on individual tests. Some of those comments prefix a qualifier after the code, as in "J30, the list's rules" or "J34, error path". The numbers are not explained anywhere a reader of the tests would find them. Keeping them would mean maintaining a mapping that nobody can check.

I'll strip only the code and its separator, then capitalise the first remaining word so the sentence still reads correctly. Where a qualifier followed the code, I'll keep it as the start of the sentence, giving "Error path:" and "The list's rules:". In class summaries the parenthesised range goes and the list of topics stays. Wrapped second lines don't change. The change touches comments only: no test names, assertions or strings move, so behaviour is the same and no new test is needed. I still need to grep the other test files for leftover "J" prefixes so the cleanup is consistent.